Several comments in the bowling game code say the wrong thing, which misleads anyone reading or tuning it. The reflection render target is called a matrix. The `hook` parameter of `ThrowBall` gives the wrong sign convention. In the spare announcement, the comments describe a background strip and a strike icon. The comments should match what the code actually does.

These are comment-only corrections; nothing about behaviour changes. `mReflectionTarget` is a `RenderTarget2D`, so the scene is rendered into it as a reflection map. Calling it a "reflection matrix" suggests a transform, which is wrong. In the spare message sequence, the second `AddMessage` uses `TRect.TIconType.Spare` and starts at x 1500, sliding to `mCenter.X`. So it is the spare icon coming in from the right, not a background strip from the left. The shrink-in call that follows also targets `Spare`, yet its comment names the strike icon. Both comments were probably copied from the strike announcement next to it and never updated.

The `hook` doc comment needs more care than the others, because callers rely on the sign. Before I flip it to "right is positive", I check how `ThrowBall` applies `hook` to the ball's acceleration and how the input code produces the value. I only change the wording if positive values really curve the ball right. No test applies to comment text, but a quick throw with a positive hook should confirm the documented direction.